Loading the CE OS version structure can fail in a 64-bit host process, so querying a connected device's OS version breaks there. It should work in both 32-bit and 64-bit processes while the native layout the device API expects stays exactly the same.

Today CEOSVERSIONINFO uses explicit layout. Five uints sit at offsets 0 through 16, and the ByValTStr string sits at offset 20. The string is a managed reference, and with explicit layout the runtime places it at that offset in the managed object too. In a 64-bit process, 20 is not pointer-aligned, so the type probably fails to load with a TypeLoadException about a misaligned object field. Moving the string to offset 24 would break the native contract, since the native service pack buffer really starts at 20. Switching to an unsafe fixed char buffer would work but changes how callers read the string.

Sequential layout with CharSet.Unicode gives the same native image. The five 4-byte fields pack with no padding, and the inline 128-character buffer follows at offset 20. The runtime is then free to arrange the managed fields however it needs. Callers that fill in dwOSVersionInfoSize, probably via Marshal.SizeOf, should still get the same value, but I'll check them. A test should assert that Marshal.OffsetOf for szCSDVersion is 20. It should also assert that Marshal.SizeOf is 20 plus 256 bytes for the string buffer, and it should run under x64.